When a match ends, the game-over screen sometimes appears on the wrong player's client, or not at all. The end-of-game status should reach exactly the player it is meant for, whatever order the "Player"-tagged objects come back in on each machine.

Right now the server loops over GameObject.FindGameObjectsWithTag("Player") and sends RpcEndStatusBroadcast with only the index i. Each client then calls FindGameObjectsWithTag again and takes element i. Unity makes no promise that this lookup returns objects in the same order on different machines, so index i on a client can point at a different player than it did on the server. The isLocalPlayer check then passes for the wrong client, and the game-over prefab shows on the wrong screen.

My fix is to pass the player GameObject itself in the ClientRpc. Mirror/UNet serializes a networked GameObject by its network identity, so every client resolves the same player. I keep the int parameter because the body probably still uses i for the status it shows. Other callers of RpcEndStatusBroadcast, if there are any, need the new argument. A test should check that the prefab appears only on the client that owns the player it was sent for, even when the lookup order differs between server and client.